The chat-reporting code in this part of the business layer still reads the visitor's URL and the SoGou and ShenMa source types through older accessors on the chat item. The rest of the chat-item handling is moving to per-channel info objects and a single page-URL value. As a result, the WB account lookup, the BDTG, SoGou and ShenMa reports, and the last report block can send a different SwtURL, or branch on a different source type, than the other callers. These reports should use the same page URL and per-channel source type as the rest of the code, with no other change in behaviour.

Today each branch here reads the chat's URL from `modChatItem.ChatUse.ChatBeginUrl`. That covers the WB account lookup through `LrCommonHelper.GetChatZhanghaoOrApp`, the BDTG queue payload, both SoGou payloads, the ShenMa `ShenMaTGMark` and the last `JObject` block. The SoGou branch picks between Chat_Swt and Chat_SoGouZNZX by calling `AppSouGouTGSource.GetSoGouTGSourceType()`. The ShenMa branch checks for Chat_ShenMaZNZX through `AppALiOcpcTGSource.ChannelByAliOcpcTG()`. These are the same kinds of reads that other files are moving away from. In those files the ByteDance branch now uses `modChatItem.ByteDanceTGInfo` instead of casting the chat item, the transfer code uses `SoGouTGInfo.SourceType` and `SoGouTGInfo.SoGou_P`, and BDTG checks `BaiduTuiGuangInfo.SourceType`.

The need is consistency. If this file keeps its old accessors while the other callers move to the info objects, SwtURL can differ between the transfer path and the reporting path for the same chat. The same goes for the SoGou source type. So I am switching every SwtURL value here to `modChatItem.ChatPageUrl`, and the two source-type checks to `SoGouTGInfo.SourceType` and `ShenMaTGInfo.SourceType`. The enum values compared against stay the same: `EnumSoGouTG.EnumSoGouTGSourceType.Chat_Swt`, `Chat_SoGouZNZX` and `EnumShenMaTG.EnumShenMaTGSourceType.Chat_ShenMaZNZX`. The branch structure stays as it is. That includes the rule that only the ShenMa ZNZX channel is reported, and the `WBID.Contains("WB_USER_MARK")` rule that decides `isEmpty` for WB chats.

I could also move the remaining reads to the info objects. Those are `AppSouGouTGSource.GetPro_StationValue()` and `GetPro_StationChangeValue()` in the SoGou ZNZX payload, and `AppALiOcpcTGSource.GetALiOcpcTGAccountJson()` and `GetALiOcpcTGExtendDataJson()` in the ShenMa mark. I am leaving them for now. I don't know yet that `SoGouTGInfo` or `ShenMaTGInfo` carry the same values in the same form, and reshaping the account JSON is a larger step than a straight accessor swap. This does mean one payload mixes the new source type with old-style station values, so I need to check that the two agree for the same chat.

Edge cases need a check. `ChatPageUrl` may be filled at a different point in the chat's life than `ChatUse.ChatBeginUrl`, so I need to confirm it is set before these reports run. If it can be null, the `JObject.Add` calls still work, but the reports would carry an empty URL. `SoGouTGInfo` and `ShenMaTGInfo` are only read inside branches already gated on `AppType` being SouGouTG or the ALiOcpcTG case. Still, I should confirm these objects are always populated for those app types, because a null would now throw where the old accessor methods may have coped. The WB path still calls `Contains` on whatever `GetChatZhanghaoOrApp` returns, and passing a different URL into it could change which account id comes back.

Other callers that still use `ChatUse.ChatBeginUrl`, `GetSoGouTGSourceType` or `ChannelByAliOcpcTG` elsewhere in the project probably need the same treatment. The model changes that provide `ChatPageUrl` and the info objects have to land together with this file so it compiles.

A test should build chat items for each app type and confirm three things. First, the queued payloads carry SwtURL equal to the chat's page URL. Second, a SoGou chat with source type Chat_Swt lands in the first payload shape, which has SwtType and KeyWord, and a Chat_SoGouZNZX chat lands in the one with Pro_Station. Third, an ALiOcpcTG chat is reported only when its ShenMa source type is Chat_ShenMaZNZX. For WB, a test should check that `isEmpty` is true only when the returned id contains the WB user mark.